A Choice column created by name, not from an XML node, has no choice list, so calling Contains on it throws. Separately, multi-value checkbox values are written into the results array without escaping. A choice containing a quote or backslash therefore produces a malformed payload. Both should work.

Today only the XmlNode constructor of Choice sets Choices to a new List<string>. The name-only constructor leaves it null, and Contains then throws on it. The fix is to initialise the list in the name constructor too, so both construction paths start with an empty list. Changing Contains to guard against null would also work, but then every other user of Choices would need the same guard. When the list always exists, that whole class of failure goes away.

When DisplayOption is Checkboxes, each non-empty ';'-separated part is wrapped in single quotes and joined into "{ 'results': [...] }" without any escaping. I will escape backslashes first and then single quotes. If the order were reversed, the backslash added for a quote would be doubled again. The nearby comment should change to match. Tests should cover Contains on a name-constructed Choice, and a checkbox value containing an apostrophe and a backslash.